In SaveGameManager's save/load setup, the serialization surrogates for Vector3 and Vector2 sit in locals named only `v3` and `v2`. The nearby surrogate locals, `reference` and `mapData`, carry names that say what they are. The short names hide that these are surrogate instances and make the long run of surrogate registrations harder to scan. The wanted outcome is clearer names, with behaviour unchanged.

The method builds a BinaryFormatter and a SurrogateSelector, creates the surrogate instances, sets WorldData on the referenceable and map-data surrogates, and then registers each one against its type with an all-states StreamingContext. The Vector3 and Vector2 surrogates are held in `v3` and `v2`. Those names read like vector values, not serialization helpers. I want `vector3Surrogate` and `vector2Surrogate`, so the two `AddSurrogate` calls for `typeof(Vector3)` and `typeof(Vector2)` plainly pair a type with its surrogate.

This is a pure rename of two locals. I have to update their declarations and their single use each in the AddSurrogate calls. No logic changes. The surrogate types, the registered types, the StreamingContext states and the order of registration all stay exactly as they are. I am leaving `reference` and `mapData` alone, because they are already descriptive enough and renaming them would widen the change for little gain. Since the names are method-local, nothing outside this method should be affected, though I still need to check whether this same selector setup is repeated elsewhere in the class. If it is, those places might deserve the same naming. A compile plus a save and load round-trip of vector data is enough to confirm nothing shifted.